The card batch query breaks on ordinary inputs. If a cached card has no linked ICCID, shown as "--", the whole query throws instead of listing that card. It also throws when two inputs point at the same card, such as a device ID together with that device's ICCID. Both cases should return results: unlinked cards show their cached info, and duplicate inputs collapse to one card. Separately, the three request routines that talk to the card server leave their connection open when connecting or receiving fails. They should always close it.

There are three socket routines here. The first takes a card list and decodes JSON, the second decrypts its reply with PeltaroEncode.ByteDecrypt, and ReviveIotCard uses a 15-second timeout. Each one creates a Socket and calls Connect. It sets ReceiveTimeout, sends, and reads a tag. It takes the body length from the tag with BitConverter.ToInt32 and reads the body through ReceiveReplyBody. Only after all that does it call sendSocket.Dispose. If Connect fails, or a receive times out, or the tag check bails out by throwing, Dispose never runs. The socket then waits for the finalizer, which is sloppy for a routine that may be retried often.

My fix is a try/finally around each routine, from Connect through ReceiveReplyBody, with Dispose in the finally. I declare recData before the try so the decoding and parsing after it stay outside. That keeps the connection's lifetime as short as it is today. A using block would work too. The finally form is the smaller move, though, because the tail of each routine still needs recData after the socket is closed. Any early return inside the tried region still reaches Dispose, so that behaviour does not change.

The second problem is the loop that builds postioticcids and postinfomap for the batch query. When CardInfoMap already holds the input, the code adds the cached ICCID to the request list unconditionally. It then calls postinfomap.Add keyed by that ICCID. The existing comment names both failures. A cached entry with an empty ICCID makes the batch query throw. A device ID plus that device's ICCID resolve to the same key, so Add throws on the duplicate.

For the cached branch, I decide whether the entry is actually linked. It is linked when the ICCID is non-empty and passes IotCardClient.IsEnglishChar, which is probably the check used elsewhere to tell a real ICCID from a placeholder. Its exact rule still needs a look. Only a linked ICCID goes into postioticcids. The map key is the ICCID when linked and the raw input otherwise, so an unlinked card stays in the result with its cached "--" data and is never sent. I use the indexer instead of Add in all three branches, so two inputs that resolve to the same key share one entry instead of throwing. I keep CardInfoMap itself unchanged; the goal is only to stop the query from failing. Skipping cached entries altogether would lose those cards from the display, and dropping IsEnglishChar would let placeholder text into the request.

One edge remains. postioticcids is still a list, and the same ICCID can appear in it twice when duplicates come in. I have not checked whether the server or the reply-matching code minds duplicates, so that needs checking. The response handling also presumably looks results up in postinfomap by ICCID. For unlinked entries keyed by the input, I need to confirm nothing later expects every map key to come back from the server.

Tests should cover five cases. A batch containing a cached card with an empty ICCID returns that card instead of throwing. A batch with a device ID and that device's ICCID returns one entry. A plain new ICCID longer than 17 characters and a short card number still go into the request as before. For the sockets, a failing Connect or a receive timeout in each routine should leave the socket disposed while the exception still propagates to the caller.